Two problems with how clips are probed and drawn. Phone videos probed with newer ffprobe builds come in sideways, because the rotation no longer appears as a stream tag. It only appears in the display-matrix side data, so our ffprobe path leaves rotation at 0. It should report the same clockwise 0..359 value that the native probe gives.

Separately, clip waveforms are decoded by their own private ffmpeg run at 100 peaks per second. The timeline draws at a different resolution and already has a peak cache. The same file's audio ends up decoded twice, in two incompatible formats. Clip waveforms should come from that shared cache in the form the timeline draws.

The ffprobe stream parsing for video sets `item.Rotation` only when the stream has a `tags` object with a `rotate` string that parses as an int. Newer ffprobe no longer emits that tag. It reports rotation inside `side_data_list` as a display-matrix entry with a numeric `rotation`, and that angle is counter-clockwise. The native probe path gives clockwise 0..359. So I need to fall back to the side data and convert the sign. The conversion is to round the double and negate it, then normalise with `% 360 + 360) % 360` so the result stays in 0..359. That turns -90 into 90, 90 into 270 and 180 into 180.

I put the fallback in an `else if` on the existing tag check, so a legacy `rotate` tag still wins. The whole tag condition is one conjunction. If `tags` exists but has no usable `rotate`, the side-data branch still runs, which is what I want. Inside it I only accept entries whose `rotation` is a JSON number, since `GetDouble` would throw on anything else. Other side-data kinds without that property are skipped. If several entries carry a rotation, the last one wins. That seems acceptable, but it is worth keeping in mind.

The waveform method, `ExtractWaveformDataAsync`, runs its own ffmpeg decode: mono f32le at 8 kHz, with one peak per 80 samples, giving 100 peaks per second. `AudioPeakService` already decodes and caches peaks for the timeline, so this is duplicated work. The resolution also does not match what the timeline draws. I could keep the decode loop and just retune its rate. That would still decode every file twice and keep two code paths that drift apart. Instead the method delegates to `AudioPeakService.Instance.GetOrQueuePeaksAsync`. It passes through the known duration and the cancellation token, and maps a null result to an empty array so callers keep their existing contract. Callers that assumed 100 entries per second now get the packed 250-per-second form. The doc comment must say so, and any consumer that indexes by time probably needs a look. The old code's own kill-on-cancel and stderr draining go away with it. Cancellation behaviour now depends on the service, and I should confirm it stops its decode or at least stops waiting.

On the service side, the decode call is switching to `PeakDecodeMkv`, and the ffmpeg arguments move to stereo s16le, which is the four-byte frame that `PeakProcessFrames` reads. That has to land together with this change so the peaks handed back are the ones the timeline expects.

For tests, I would pin the rotation mapping by feeding probe JSON with only a side-data rotation of -90, 90 and 180 and checking for 90, 270 and 180. I would add a case where both the tag and side data are present, to confirm the tag takes precedence. I would also cover a non-numeric rotation value being ignored. For waveforms, a null from the service should yield an empty array. A short clip should yield roughly 250 peaks per second of its duration.